Two small bugs show up during a race and are not caught by any test. First, each countdown beep before the start is restarted on every frame that falls inside its cue window, so it stutters instead of sounding once. Second, when the track editor drops a checkpoint, it renames the checkpoint template instead of the new checkpoint. Each beep should play exactly once, in order, and every placed checkpoint should get its own number while the template keeps its name.

In ManagerTrack, the first three countdown cues call Play() whenever decompteStart is inside a 0.2 s window. That means a beep can restart several times before it finishes. The race-start test reads txtDecompte0 but throws away the log strings that Do returns, so nothing notices the repeats. I'll collect the output of the hold/release step and of each "wait 1" into one string. Then I'll keep the lines starting with "sfxDecompte" and compare them to exactly "sfxDecompte0 plays" through "sfxDecompte3 plays", in that order. That pins both the count and the order, including the final cue that fires on the frame the race starts. It relies on each Do output ending with a newline, so that concatenated chunks don't run lines together. That probably holds, but I should check it before trusting the split.

In EditTrack, the result of Instantiate is discarded and the name is assigned to the cp field, so the template gets renamed. The existing Assert.Single only counts root-level CP_ objects above y −100, so it passes whether or not the bug is there. I'll make it check that the single placed clone is named "CP_1". I'll also check that On<EditTrack>("Player").cp is still "CP_0". The second check is the one that catches the template being renamed.